Every report view in the purchasing layer takes the same four classification-range filters (from/to for ranges 1 to 4). The base parameter entity currently offers no shared way to supply them, so each report has to build them itself, which invites mismatches. The base class should provide these filters once, along with a way to place a document's own validation filters after them.

The base parameter entity in Pellarex.Acquisti currently exposes only a virtual GetQueryParameters, which returns an empty array. It already holds ClassificazioneDa1 through ClassificazioneA4, but nothing turns them into query parameters. Each view of this layer filters on those eight values, so I want a single protected method that builds them in a fixed order: Da1, A1, Da2, A2, and so on through 4. Each one is a string query parameter created with the false flag. I also want a second helper that takes a document's validation filters as an IEnumerable and concatenates them after the report filters. Keeping both helpers in the base class means subclasses cannot drift in names or order.

I am not overriding GetQueryParameters, because some entities may not want the classification filters. Subclasses opt in explicitly instead. The helper needs System.Linq for Concat and ToArray, and System.Collections.Generic for IEnumerable. A test should check the eight parameter names and their order, and that any extra filters come after them, also in order. It should also check that an empty filter list yields only the eight. Passing a null list would probably throw, so callers should pass an empty list.